When a scanned QR code's design lookup times out and no response comes back, the scanner breaks instead of telling the user. It should show that the server did not answer and keep Add disabled, so a stale or empty design can't be added.

In QRScaner, the callback for Request_GetGALSARENDesignMapData checks res.IsSuccess directly. On a timeout the response object is probably null, so that check throws before the else branch can set info.text to "\nPHP服务端接口无反应". Even when the else branch is reached, it only sets the message. It leaves infoRawIamge and addBt as they were, so an earlier preview or an enabled Add button could carry over. I'll guard with res != null && res.IsSuccess, and in the else branch hide infoRawIamge and set addBt.interactable to false. The three Request_DelCCDesignMobile callbacks in the views share the same unguarded res.IsSuccess, so they get the same null guard.

For the test, the setup mirrors the neighbouring scanner tests. After sync completes I set VirtualCCHelper.TimeOut to 0 to force a timeout and scan Camera("TP001"). Then I assert the exact no-answer message and that neither the image nor Add is active. TimeOut goes back in a finally block so later tests aren't affected.